The generated config classes for QMSmallLevelConfig (and the matching cross config) write the fixed reward count as `(int)5` or `(int)(5)`. The casts do nothing and make the fixed length of five harder to read. Please clean this up so the length reads as plain 5 everywhere, with no change in behaviour.

Today QMSmallLevelConfig uses `(int)5` in three places. The constructor loops over astAstRewards to fill each slot with a new QMCrossReward. The load routine always reads five reward slots, whatever iITotalRewardNum says. The field itself is declared as `new QMCrossReward[(int)5]`. A literal 5 is already an int, so the cast is noise. The comments stress that the count checks and the load loop depend on this exact length, so it should be easy to read at a glance.

I'm only dropping the casts and leaving the value as 5 in each spot. That keeps the array length, the constructor loop and the load loop in agreement. QMCrossConfig has the same pattern with `(int)(5)` when it allocates its rewards array, so I'm tidying that too. Its loop already uses a bare 5. This changes no behaviour, so the existing load tests should still pass. A test that checks astAstRewards has length 5 and that every slot is non-null after construction would lock that down.